Document family and document type values are spelled differently across the importer and warehouse code. Sales appears as Vendite or Vendita, purchases as Acquisti or Acquisto, the supplier order as OrdineFornitore, and the customer order as OrdineVendita or OrdineCliente. Every reference should use the single agreed set of names: CicloAttivo, CicloPassivo, OrdineAFornitore, OrdineDaCliente and the related ones. That keeps the projects building against the shared enums, and readers no longer have to guess whether two names mean the same thing. Runtime behaviour must not change.

In this part of the row import, four family or type checks decide which extra setup a row gets. The CONAI packaging setup in ImpostaCONAI runs only when mFamiglia is the sales family and the row is not a comment. The order-row setups run for specific source and destination pairs: ImpostaRigaOrdineCliente for BollaInstallazioneCliente to supplier order, or Quotazione to OrdiniConfermaPresaPerCassa. ImpostaRigaOrdineFornitore runs when a supplier order goes to DDTFornitori or to Fattura. The professional-fee (parcelle) block runs only for the purchase family, and its comment says a later cast depends on that check. Today these conditions use TipoFamigliaDocumento.Vendite, TipoFamigliaDocumento.Acquisti and TipologiaDocumento.OrdineFornitore. Sibling files use yet other spellings for the same concepts, which probably means the enums now expose only the unified names.

I'll rename the references only: the sales family becomes CicloAttivo, the purchase family becomes CicloPassivo, and the supplier order becomes OrdineAFornitore. I am not adding aliases or keeping both spellings in the enums. That would preserve the confusion this work is meant to remove, and it would let new code drift again. Each condition must keep its exact shape, including the non-comment guard, the null check on mIdDocToParcelle and the ContainsKey lookup. The parcelle cast depends on the family check, so that check in particular must still select purchase documents only.

The same renaming has to reach every other caller. That covers the import entity's source and destination checks and the warehouse movement's linked-document and bollettario family mappings. Anything that persists these values by name, rather than by numeric value, still needs a look. Tests should confirm three things. CONAI setup happens for a sales-family non-comment row and not for a comment row. The parcelle block runs only for the purchase family. A supplier order imported into DDTFornitori or Fattura still gets ImpostaRigaOrdineFornitore.